On teardown, the native RPC cleanup finds the boss-kill routed handlers by repeating their names as literal strings. If the boss-kill code ever renames its RPCs, cleanup quietly stops removing them and stale handlers stay registered. The cleanup should always follow the names that the boss-kill code itself uses.

NativeRpcCleanup walks a fixed set of routed RPC names, hashes each one with GetStableHashCode, and records any matching entry in router.m_functions so it can be restored or removed later. The woodcutting, fishing and mining names are plain literals. The two boss entries, "saga.BossDeath" and "saga.BossKill", also repeat names that BossKillCredit registers. If the two copies drift apart, nothing fails loudly: methods.Contains(id) just returns false and that handler is skipped. I'm replacing the two boss literals with BossKillCredit.ReportRpc and BossKillCredit.CreditRpc. I still need to confirm that those constants hold exactly the names BossKillCredit registers, so behaviour stays the same.

While I'm in this file, the (object) cast in the view-handler comparison looks unneeded. Without it, the check should still be a plain identity match, unless the handler type overloads ==, which I should check first. A test should register the boss RPCs through BossKillCredit, run cleanup, and confirm both names are gone from m_functions.